Several test classes in the DAL test project each carry their own private copy of the same two helpers. One reads a public field off a DAL object by reflection. The other counts the rows in a table that match a where clause. One class keeps the reflection reader under a different name, Get. These copies are identical and can drift apart. Each new test class has to paste them again. I want one shared place, next to the existing database test utilities, that every test class uses. Test behaviour should stay exactly as it is.

Right now this test class defines two private static helpers of its own. Field takes an object and a name and returns o.GetType().GetField(sName).GetValue(o). Count runs "select count(*) from <table> where <clause>" through DbTest.Query and passes the first cell to ClsPub.isLong. The bill tests use Field to reach into omodel and DetailColl without knowing the concrete bill type, because the theories are parameterised over types. Count confirms that head or sub rows are gone after DeleteBill, and it also checks the file-bill close and check side effects. The class also has a Value helper that reads a single column as a string.

A sibling test class holds word-for-word copies of Field and Count. The base-data test class has the same reflection read under the name Get. Three copies of one body is the problem. A change to how counts are read, or to how missing fields behave, would have to be made three times. That is what I want to remove.

DbTest already holds the shared database plumbing: Run, Query, NewCode. Field and Count belong there as public statics. Count can call Query directly once it lives inside DbTest. I'll delete the private copies and call DbTest.Field and DbTest.Count at each use. I'm keeping Field and Count as the names, not Get, because two of the three classes already use them. The base-data class switches from Get to DbTest.Field. I'm not moving Value. It is only used here, and moving it isn't needed to remove the duplication. The Set helper in the base-data class also stays put, since it has no twin. An extension method or a shared base class would also work. But the test classes don't inherit from anything common, and DbTest is already the static utility every test calls, so adding plain statics there is the smallest step.

The edge cases don't change. GetField returns null for a missing or non-public field, so GetValue then throws a NullReferenceException, just as before. That is acceptable in tests, because a misspelt field name fails loudly. Count still interpolates the table and where clause straight into SQL. The callers pass test-built strings, and the assertions compare against longs. Assert.Equal(0, ...) compares an int literal with a long. That already compiled and worked with the private version, and the return type stays long, so overload resolution behaves the same.

Also going into DbTest alongside these is a NewID helper, which returns a random long under a lock. The ID helper at the top of this class is left alone. Whether any test moves to NewID needs a separate look. I'll have to grep the rest of the test project for other private Field, Count or Get copies so none are left behind.

No new test is needed. This is a pure refactor. The existing ShowBill, DeleteBill, AfterSaveBill and CheckBill assertions pin the behaviour down. They must pass unchanged, with the same counts and the same field values read through reflection. A clean build without unused-member warnings does not confirm the private copies are really gone.